Three performance-counter problems need fixing. The network usage reading almost always comes out as zero or nonsense instead of real traffic. Disks and network adapters that disappear, such as an unplugged USB drive or a disabled adapter, stay in the tracked lists, and reading their counters throws. And counters are not released: the per-disk and per-network counters survive cleanup, and each usage reading leaks new ones. Usage figures should reflect actual traffic, and removed devices should drop out quietly. Memory and handle use should stay flat however long the mascot runs.

The network usage routine builds three PerformanceCounter objects each time it runs: "Current Bandwidth", "Bytes Sent/sec" and "Bytes Received/sec" for the cleaned-up card name. It never disposes any of them. It then calls NextValue on the upload and download counters ten times in a tight loop and sums the results, and later divides by MaxBandwidth * 10 to get an average. The first NextValue on a rate counter returns 0. Readings taken back to back with no time between them are computed over an interval that is almost nothing. So the sum is mostly zeros, which explains the useless figure.

I'll fix the sampling and keep the averaging unchanged. I read each rate counter once to prime it and throw that value away. Then I take ten samples with a 100 ms sleep before each one, so every reading covers a real interval. Keeping ten samples means the existing MaxBandwidth * 10 divisor is still correct, and nothing downstream changes. The cost is that the call now blocks for about a second. That is acceptable if it runs off the UI thread, and I should check how it is called. A single longer sleep with one reading would also work. But the comment and the divisor already assume ten samples, so keeping ten spaced samples is the smaller change. The bandwidth counter is read only once, so I wrap it in a using block and just keep its value. The two rate counters get nested using blocks around the priming reads and the loop.

For the disk and network lists, the refresh code is add-only by design, and its comment says so. Instances that vanish stay in the lists, and any later read of their counters throws. At the start of each refresh I remove every entry whose InstanceName is no longer returned by GetInstanceNames. The existing "add if not present" check still prevents duplicates, so I update its comment to drop the add-only wording. Cleaning up here, inside the refresh that already fetches the instance list, is simpler than catching exceptions at each read site and pruning there. If an instance vanishes and comes back, it gets a fresh entry on the next refresh, which is what we want.

The cleanup method disposes the CPU counters but not the per-instance ones. I'll loop over diskCounters and dispose Counter_Read, diskCounter_Write and diskCounter_DiskTime. I'll loop over networkCounters and dispose NetworkUpload, NetworkDownload and NetworkBandwidth. The disk field names are inconsistent, and it is unclear why. I'll use them as they are rather than rename them here.

One edge case: these loops assume every field was assigned when the item was built. If building a counter can fail partway, a null field would throw inside the loop. The surrounding try/catch would stop later disposals, so it's worth checking how items are created. The lists themselves must also be non-null when cleanup runs.

A test should pin down the following. With real traffic, the usage result is nonzero and roughly matches the traffic. Refreshing after an instance vanishes removes exactly that entry and keeps the others. Repeated refreshes never produce duplicates. Calling the usage routine many times does not grow the handle count. Cleanup runs without throwing when both lists are populated.